The state manager's alerting misbehaves in several ways. When one TID has no row in tblTIDSetup, none of the later TIDs get their alerts sent on that tick. Alerts already copied into tblSMAlertDetails_PROC can be copied there again. Timer handlers that run longer than their interval can overlap with the next tick. The flash-drive check raises a resource alert when the drive is mostly empty rather than mostly full. I want a missing TID to affect only itself, no duplicate copies, no overlapping runs of the posting handlers, and the flash alert to reflect used space.

The alert-sending routine near the top of the class copies alerts with "insert into tblSMAlertDetails_PROC select * from tblSMAlertDetails Order by ID LIMIT 2". Nothing stops it from copying an ID that is already in the processing table. If an earlier tick left rows there, or two runs overlap, the same alert lands in PROC twice and is probably sent twice. Inside the loop over those rows, a TID with no tblTIDSetup details logs "Details not found in TID Setup.." and then breaks. The comment there says so directly: one missing TID stops every later TID for that tick.

Two fixes are local. I'll guard the insert with "where ID not in (select ID from tblSMAlertDetails_PROC)", keeping the ordering and LIMIT 2. That way each tick copies the next two alerts that are not yet in PROC instead of duplicating old ones. I'll change the break to continue, so the bad TID is skipped and the rest are still handled. Both changes keep the current per-tick batch size. They only stop one bad or duplicated row from spoiling the others.

The overlap problem comes from how the timers are set up. TimerForPostSMRequest is a System.Timers.Timer held in a local variable, and its Elapsed handlers run on pool threads. A slow PostSMRequest or PostSMAlertDelayStatusRequest can therefore run alongside the next tick. I could set AutoReset to false and restart the timer at the end of each handler, or use an Interlocked flag to skip a tick while one is in progress. Both mean touching the timer setup and every exit path of the handlers. Marking the two handlers [MethodImpl(MethodImplOptions.Synchronized)] is smaller and makes the next tick wait rather than run concurrently, which is what I want. It needs a using for System.Runtime.CompilerServices. I'll also update the timer comment to say a late tick now waits. One catch: Synchronized on an instance method locks on the object itself. Both handlers therefore also serialize against each other and against anything else that locks on this instance, and that still needs a look. If a handler stays slow, waiting ticks can pile up on pool threads.

For the flash check, the drive string is read as total:used, and lngTotalflashRAMPercent is currently computed from lngTotalflashFreeRAM. It is then compared against AESDK_CONFIG.SM_THRESHOLD, the same threshold used for RAM and CPU usage. So a nearly empty drive trips the alert. I'll compute it from lngTotalflashuseRAM instead and fix the comment. The division still assumes lngTotalflashRAM is non-zero, which is worth a separate look.

Tests should cover several cases. Seed PROC with an ID that is also in tblSMAlertDetails, and confirm a run does not insert it again but does copy the next un-copied IDs. Put a TID missing from tblTIDSetup between valid ones, and confirm the later TIDs are still processed. Fire overlapping ticks at a deliberately slow handler, and confirm the second call starts only after the first returns. Finally, feed drive strings like a mostly free drive and a mostly full one, and confirm only the full one crosses the threshold.